The Space key on the grappling rope gets dropped now and then: a press or release that lands in a frame with no physics step does nothing. Attaching and detaching should follow every key press and release, whatever the frame rate. The game test should check exactly this case.

In PlayerControl, FixedUpdate checks Input.GetKeyDown and GetKeyUp for Space to call Attache and Detach. Key events last only one rendered frame, and a frame can run zero physics steps, so the event can be gone before FixedUpdate looks. Reading Space in Update, beside the stick rotation, catches every event. FixedUpdate still has to call Detach every step while is_death is set, so that part stays there. Keeping the polling in FixedUpdate and latching the key into a flag would also work, but it adds state that reading in Update makes unnecessary.

The test has to cover the real edge case. It presses and releases Space in Engine.Frame(0), a frame that runs no physics step. It then checks that the rope length equals height times √2 and later goes back to 1. The stick rotates the camera a frame late, so the frame counts change to 45 and the press still sees 45 degrees. The first attach now waits two frames before the rope check.